The SDK's capture WordCollection still depends on the core DalsaTix Capture Word type. It uses a two-type-parameter base, an explicit service namespace on its data contract, and a doc comment that points at the core type. The REST capture model should describe a page's full-text OCR words in SDK terms, without that coupling.

Today WordCollection derives from BaseCollection<Agility.Sdk.Model.Capture.Word, DalsaTix.Core.Model.Capture.Word>, so the SDK collection carries a conversion relationship to the core Word. Its CollectionDataContract sets an explicit namespace, and its summary only says it is the SDK form of the core collection. I want the REST model to stand on its own. It should use the single-parameter BaseCollection<Word>, resolving Word in the Rest.Capture context. The contract keeps the name "WordCollection" but drops the explicit namespace. The summary should say what the type actually holds, which is the words of a page's full-text OCR. I add a using for DalsaTix.Core.Model, probably because BaseCollection or related types are resolved through it. That still needs a check.

Removing the namespace changes the data-contract namespace on the wire. Clients that serialize or deserialize WordCollection need a look. Other files are being adjusted too: one now fully qualifies Agility.Sdk.Model.Jobs.CustomDateTime, probably to avoid new name clashes. A test should round-trip a WordCollection through the serializer and pin down the contract name and the element type.